The picture-border dialog's traced output has a one-pixel frame around the image that never gets traced. That frame keeps whatever a freshly made image holds, so a plain, featureless picture does not come out all white. The border should read as "no edge", so flat input gives a clean white result.

Right now the edge image is built with `new iImage( width, height, this.FAmp.Depth )`. For 4-channel images the alpha gets set opaque. Then, for each colour channel, the tracing loops run from 1 to height-2 and 1 to width-2. The comment even says the border keeps the new image's initial values. Those initial values are probably zero, so the frame shows up dark and looks like a detected edge. In this output white means no edge.

The simplest fix is to call `image.Fill( 255 )` right after constructing the image, before the alpha pass. The alpha loop then overwrites the alpha channel as before, and the tracing overwrites the interior. I prefer this to writing the border pixels separately in the loops, because it covers every channel and both edge-trace types at once. I'll also update the loop comment so it says the border stays white. A test should check that a flat-coloured image gives all-white output for both SPD_GR and QLT_GR. It should also check that a square still produces dark edges on all four sides, with no dark pixels in the interior or near the corners.